TheVoiceKeeper voices get faster when a user sets the speech rate slightly below neutral. A rate of 0 plays at normal speed, but any small negative value plays faster than normal. Pitch behaves the same way. Small adjustments on either side of neutral should move speed and pitch in the direction the user chose. There should also be a test that fails if this regresses.

The engine maps the external rate in [-1, 1] onto the SDK range [0.5, 2.0] around MedianRate, which is currently the midpoint (MinRate + MaxRate) / 2, so 1.25. It uses DefaultRate of 1.0 only when the rate is exactly 0. That leaves a jump at zero. A rate of -0.1 becomes 1.25 - 0.1 × 0.75 = 1.175, which is faster than the 1.0 used for zero. MedianPitch has the same midpoint formula and the same flaw. I will set both medians to 1.0. The low range then becomes 0.5 and the high range 1.0, so the mapping runs -1 → 0.5, 0 → 1.0, 1 → 2.0. Both ends still reach the SDK limits, and the doc comments with their worked examples have to be corrected too.

For the test, the fixture's silent SDK needs to record the speed it is asked to synthesize at, in a concurrent queue the fixture exposes. In the existing test I resolve ITheVoiceKeeperEngine, create the "Anna" voice, set Rate to -0.1, speak once, and assert that the recorded speed lies between 0.9 and 0.99. That pins the value below neutral, where the new mapping gives 0.95. Using Single() assumes nothing else synthesizes through this SDK in the shared fixture, which probably holds but still needs a check. I also make SpeechRecorder's completion source run continuations asynchronously, so awaiting the end does not run inline on the SDK's callback.